The restore form class carries catalogue-maintenance and settings helpers inline. These include the FileIndex recalculation for SQL Server and Access, the FileIndex reset, the culture/INI and registry path lookups, and the connection and database-type state. Other catalogue-driven forms need the same behaviour, and copying it keeps the logic drifting apart. I want this shared logic to live in one place that the restore form inherits. The restore form must behave exactly as it does today. FileIndex values, batching and resume, reset rules, and language file lookup must not change.

Today calbeZo derives directly from System.Windows.Forms.Form and owns several things that are not specific to restoring:

- Update_FileIndex_BackEnd runs one UPDATE on SQL Server. It only touches rows with no LPathID, a non-null FileName and a FileIndex that is NULL or 0. It stores the 0-based position of the last backslash, computed with REVERSE/CHARINDEX.
- Update_FileIndex_MDB does the same for Access, in batches of Top 200000 past lngFileIndexCatID. It fills a DataTable named "Catlog", sets FileIndex with LastIndexOf, and writes back through an OleDbCommandBuilder with bracket quoting. It moves lngFileIndexCatID to the ID of the last row when that row's FileName contains a backslash, or resets it to 0 when a batch comes back empty.
- FileIndex_Reset turns negative FileIndex values back to 0.

Alongside these sit the connection state (_ConnString, oleDB, sqlConn, intDBType), the registry key constants and the INI/language helpers.

My plan is to introduce a common base form, CatalogForm, derived from Form. I move those members into it and make calbeZo inherit from it. A separate helper class would be the obvious alternative. But this code leans on form-level state: NGrestoreUI for status text, Application.DoEvents to repaint, and instance fields for the resume ID and connection string. Moving it into a helper would mean threading all of that through parameters. Inheritance keeps every call site in calbeZo unchanged. FileIndex_Reset_VHD stays here, for example, and still calls set_Data, Manager.WriteLog and NGrestoreUI.

C# requires every partial declaration of a class that names a base to name the same one. So every calbeZo partial file has to switch from Form, or System.Windows.Forms.Form, to CatalogForm in the same step, or the build breaks. I also have to delete the moved members from each partial file. If I leave REMOTE_BACKUP_SETTINGS, REG_CLIENT_SETTINGS, NGrestoreUI, lngFileIndexCatID, intDBType, oleDB, sqlConn, _ConnString or _sPatchRefPath behind, they would hide the base members and split the state in two. The same goes for FirstSlash, GetIniFileString, GetLangFilePath and getPatchRefPath. Anything calbeZo still uses has to be protected in the base, not private. The designer code probably still assigns NGrestoreUI and needs a look to confirm it resolves to the inherited field. The base also needs a parameterless constructor so the designer keeps working.

Several behaviours must survive the move unchanged:

- On 32-bit systems, GetLangFilePath overwrites the static REMOTE_BACKUP_SETTINGS with REG_CLIENT_SETTINGS for all later uses. That mutation has to keep working against the single copy in the base.
- GetLangFilePath returns null when the culture file is missing and an empty string on an exception. Callers may tell those apart.
- The MDB pass only advances the resume ID from the last row in a batch. Rows with no backslash keep their FileIndex.
- The QuotePrefix is " [" and the QuoteSuffix is "] ", spaces included. The DataTable name "Catlog" must match between Fill and Update.

The unused pieces, getPatchRefPath and _sPatchRefPath, can go with the rest. I should check that nothing else in the project still calls them. The same check applies to FirstSlash, whose odd rule is worth keeping as it is if anything calls it: a leading "/" drops the last two characters, otherwise a non-empty string gets one "/" prepended.

Tests should pin down the following:

- Both FileIndex paths give 7 for "C:\Data\report.txt".
- A second back-end run does not recompute rows whose FileIndex is already non-zero.
- An empty MDB batch resets the resume ID to 0.
- FileIndex_Reset only changes negative values.
- GetLangFilePath still gives null for a missing culture file.

A build check is needed too: every calbeZo partial must declare the same base, so a stray Form base fails at compile time.